In NpcViewMgr, the comment above the slot-name selection misstates how part 1 binds its two files to slot names. Anyone reading it gets the pairing backwards. The comment should describe what the code actually does, so that later edits to NPC part loading do not rest on a wrong assumption.

The comment currently says that part 2 binds to slot name 3, that for part 1 the first file goes to slot name 1 and the second to slot name 2, and that nSlot is rewritten to keep that pairing. My reading of the part 1 branch is different. The index flips: the first file binds to slot name 2 and is kept as the extra object, and the second binds to slot name 1 and becomes the main object. This matches the convention NpcRepresent follows. The nPart == 2 case and the empty slot name for other parts are described correctly and stay as they are.

The fix is limited to the comment, and behaviour does not change. I am not touching the logic, because the flipped pairing is intentional and consistent with NpcRepresent. Making the code match the old comment would break that consistency. I name NpcRepresent in the comment so a reader can cross-check the two. No tests are needed, but I should confirm the main and extra object assignment once more before rewording.